The business layer cannot yet send a captured fingerprint to the server. It can neither enroll a user's finger nor record a time-clock punch by fingerprint, so the biometric screens have no way to store fingers or to log attendance. Both operations need to be available.

Today this controller only reads biometric data through the web service wrappers. For example, ListarHistFotosRecFacial returns the facial-recognition photo history for a CPF. Nothing here pushes a finger image upward. The web service already exposes CadastrarImpressaoDigitalDedo and GravarRegistrarPonto. The static wrapper in WSEnvioZALDENEX is gaining matching methods that take a CPF, a finger number and bytes, or only bytes. I'll add thin static methods here that accept the UI-level types, a SaidaUsuario and a Bitmap, and convert the bitmap with ImagemHelper.ImageToBytes. That keeps callers away from byte handling and proxy types, unlike ListarHistFotosRecFacial, which hands callers raw byte arrays.

The finger index follows Biometria.Cadastro.EnumDedo, which the proxy comments say runs from 0 to 9. I pass it through as an int, the way the proxy field does. Range checking probably belongs on the server. Tests should check that the CPF and finger reach the request unchanged and that the bitmap round-trips to the expected bytes.